The Bluetooth search should also list Bluetooth LE devices by name. The device model interface has to change so that callers can await a connect attempt and pass an optional per-command timeout. The classic serial Bluetooth model must still build and behave as before next to the new LE model, and connecting to a found analyser should still end in the success or error callback.

Right now the classic `BTDeviceModel.Connect` returns void. It sets `DeviceState.Connecting` on the UI thread, then hands `DoConnect` to `ThreadPool.QueueUserWorkItem`, so a caller cannot tell when the background attempt has finished. The shared `IMRUDeviceModel` now returns a `Task` from `Connect`, takes an optional `timeout_ms` in `SendCommand`, and adds `CombineNames`. This model has to follow. Switching to `Task.Run` gives the caller the task of `DoConnect` itself. The `onSuccess` and `onError` callbacks stay, so callers that rely on them keep working. Returning a task that was already completed would compile but would hide the background work.

An LE model with the same class name sits in its own namespace, so I move this one into `BTCommandCommunication.Classic`. Every reference to it probably needs updating, such as the device collection and any IoC registration, and I still need to check those. I don't support `CombineNames` here yet, so like the LE model it throws `NotImplementedException`. For now the classic `SendCommand` only gains the parameter in its signature. Tests should pin down that a found analyser connects, is `IsConnected` and `Idle`, and answers commands one at a time. They should also check that an LE device's connect reports through `onError` instead of hanging.